The deposit-payment tests need to pick a lease in the payment window the way a user does. Today that helper is private to one test class, so other payment test classes cannot use it without copying it. It should be shared by all payment tests.

Today `ChooseLease` is a private static helper in one test class. It walks the panels of the `SelectLeaseCtrl` found by `PaymentControl`, finds the ComboBox, and sets `SelectedItem` to the `SelectLeaseCtrl.DataObject` whose `Id` matches. A new deposit test, `ALeaseWithNoDepositLeavesNoDepositPaymentToConfirm`, lives in another class and has to choose DUPONT's lease and then MARTIN's. Copying the helper would leave two versions to keep in step. So I move it into the shared base, next to `PaymentControl` and `ConfirmPayment`, as protected static. I delete the private copy so its old callers resolve to the base.

The base file probably lacks the WinForms and Components usings, so I fully qualify `Control`, `ComboBox` and `Components.SelectLeaseCtrl.DataObject` instead of adding imports. The behaviour stays the same: an unknown Id selects nothing. Choosing a second lease re-sets `SelectedItem`, which should fire the lease-change logic again. The new test pins that after switching to a lease with no deposit, the title is empty, the amount is 0 and Ok is disabled.